Global search result items still use outdated item-type values and named-argument calls that no longer match the reworked search-result contracts. Directory group results need to report themselves as community groups and launch the button-creation chain correctly, so the search results build and behave consistently again.

Today GlobalSearchDirectoryGroupItem reports its ItemType as GlobalSearchItemType.Group. When the group is chosen, it builds a ButtonCreationParameter from self with the named arguments feGroup and isInternal, then passes it to _chainableService.Launch. The enum now separates community entries, so the group item should be CommunityGroup. The user result becomes CommunityUser in the same way. Anything that switches on ItemType probably needs a look so CommunityGroup is still handled where Group was.

For the constructor call I'm moving to positional arguments: self, null, null, selectedFeGroup, IsInternal. The user item gets the same form (self, null, target, null, IsInternal). That probably means the named-argument form no longer lines up with the constructor's parameter names. I need to check the parameter order so the group lands in the group slot and not the sender, receiver or call-type slot. A test should confirm that Launch receives the selected group, leaves sender and receiver null, keeps IsInternal, and that ItemType is CommunityGroup.